If the FTP server goes down in the middle of a download and comes back shortly afterwards, DownloadFileAsync should pick up from the bytes already on disk and finish the file. Today that does not happen reliably. After a dropped connection, the download can come back as if the remote file were missing, and the retry keeps reusing a dead connection. A brief server restart should not cost a partial file or a wrongly reported deletion. The test suite should also show that such a restart mid-transfer still ends with the complete, byte-identical file.

At present, DownloadFileAsync loops while so_far is below expectedLength. On each pass it reads the local file length, opens the file in Append or Create mode, and hands off to the client's download. Between failed passes it waits connect_timeout, which it reads from mfc.ConnectTimeout inside the loop. Nothing in the loop forces a fresh connection, so after the server drops the socket the next pass probably reuses the same broken client. Further down, the wrapper around DownloadAsync returns whatever boolean FluentFTP gives it. FluentFTP 33 returns false for a dropped connection as well as for a missing file. So an interrupted transfer can look exactly like a deleted remote file, and that ends up as the -1 "gone" result.

I have two fixes to make. In the wrapper, when DownloadAsync returns false I'll check FileExistsAsync. If the file is still there, I throw an IOException saying the download was interrupted, so false keeps its single meaning of "missing file". Catching the failure lower down and retrying inside the wrapper would be an alternative, but the outer loop already knows how to resume from disk, so it is better to just report the failure honestly. In DownloadFileAsync, a failed pass drops the connection through mfc.AssignAsync(null, ...) before the delay. The next pass calls ReconnectIfNeeded at the top of the try, before the FileStream opens. I'm moving the read of connect_timeout out of the loop so it is captured once. I still need to check how the existing catch handles the new IOException, and that it leaves so_far short so the loop retries instead of returning.

There are some edge cases. The FileExistsAsync check itself can fail while the server is down. That should throw, which the loop treats as just another failed pass. A pass where ReconnectIfNeeded fails while the server is still restarting has the same effect: the loop delays and tries again. A file that truly disappears still yields false from DownloadAsync, FileExistsAsync is false, and the existing deleted path stays as it is. The loop's own comment notes that a remote file shorter than expectedLength keeps it retrying. That behaviour is unchanged.

For the test, the fixture has to be able to stop pyftpdlib and start it again on the same port. I'll split the constructor into a Start(int port) that returns the bound port (0 meaning ephemeral, read from the "starting FTP server" log line) and a Stop() that kills and disposes the process. Dispose then calls Stop before deleting Root. _Process can no longer be readonly.

The test should pin down the real scenario. It serves a 30,000,000-byte file and, from the progress callback once more than 3,000,000 bytes have arrived, stops the server. It schedules a restart on the original Port after one second. It then asserts that DownloadFileAsync returns the full length within a 60-second cancellation, awaits the restart task, and compares the local file byte for byte against the source. The following case, where gone.bin returns -1, keeps confirming that a genuinely missing file is still reported as missing.